The article view model's navigation and JavaScript code is hard to read and maintain. Local variables carry meaningless names like arr, tmp, param and param1. A private field is misspelled as PrevouisContextState. A BitmapImage is created twice in a row. A script string goes through a temporary variable for no reason. I want these spots cleaned up so the link-handling code ("kader", "goto", the lang/url handler and the javascript fallback) says what each value holds. Behaviour must stay exactly the same: the same links are handled, the same messages are sent and the same scripts are run.

The view model handles WebBrowser navigation by host. For "kader" it cancels the navigation, takes the query after the '?', splits it on commas and loads one BitmapImage per id. Inside that loop each bitmap is constructed, then immediately constructed again before BeginInit. The first instance is simply thrown away. For "goto" it splits the full URI on '?' and then splits the query on '&'. Each piece is split on '=' into a variable called arr. A "q" entry looks up an article and sends a ShowArticlePopup message. A "betid" entry is sent to ArticlePopupViewModel recipients. A third branch collects lang and url the same way. The final else branch splits a javascript: URI on ':', '(', ')' and ',' and uses the third part as an element id. All of this works, but the names arr, tmp, param and param1 hide what the values are. The same name arr means an id list in one branch, a key/value pair in another and URI pieces in a third.

The fix is a naming pass, plus removing two pieces of dead weight. In "kader" the split result becomes ids, because it is a list of image ids. In "goto" and the lang/url branch each '&' piece becomes pair and its '=' split becomes keyValue. In "goto" the full URI string becomes link and its '?' split becomes linkParts. In the javascript branch the split becomes parts, because it is not a key/value pair. I prefer giving each branch its own accurate name over one generic name. The branches already declare their arrays independently, so the names can differ without any clash.

The field PrevouisContextState is misspelled and uses property-style casing for a private field. I rename it to _previousContextState. It is private, so only this class reads or writes it. I still need to check the rest of the file for other uses before renaming. The fold toggle keeps the same logic: the fold script when IsChecked is true, the unfold script otherwise, then ExecuteJavaScript with that value. In the selected-text case the temporary text variable goes away and EvalJavaScript is assigned directly. The GUID prefix stays, because the comment above it explains that it makes each script unique so the view runs it again.

Dropping the second new BitmapImage() changes nothing observable. The first instance is never used before it is replaced. I leave the other oddities alone because changing some of them would change behaviour. These are the unused initial allocations such as new String[2] that are overwritten in the loop, and the early return inside the "q" branch that skips later pairs. The comments describing that early return stay accurate.

Edge cases to keep intact: a goto link without '?' still cancels and returns. Conditions keep the Length > 1 guards, so a pair without '=' is still skipped. The javascript branch still indexes parts[2] and strips single quotes, so a URI with fewer than three parts behaves as before. Renaming does not touch that.

Tests, if any exist around navigation, should pin down several things. A goto link with q= and a known article sends exactly one ShowArticlePopup with the headword taken from after the last underscore plus four characters. A betid pair sends its value to ArticlePopupViewModel. A goto link without a query is cancelled. A kader link with several comma-separated ids produces the same number of images in order. Toggling fold runs the fold script when checked and the unfold script when unchecked.